The pending-approval transactions page does not build: its two partial halves each declare a constructor, and the entries in the received list have no view type to render them. The page should compile with a single construction path and show each received pending entry, bound to that entry's data.

This half of TransactionsPendingApprovalPage carries a XamlFilePath attribute and a constructor that sets viewModel.Title to nameof(TransactionsPendingApprovalPage). The other half, which builds the layout in code through its own InitializeComponent, also declares a parameterless constructor. I keep this constructor, since it wires the view model and title, and drop the one that only calls InitializeComponent. I also remove the XamlFilePath attribute, as the other pages are doing, and add a short summary. I still need to check whether anything else relies on that attribute.

The received and sent lists each need an item view. I add PendingReceiptTemplate here as a partial ContentView whose constructor calls InitializeComponent. Its bindings then resolve against the item the list supplies, not the page. The sent-list counterpart, PendingTransferTemplate, goes in the other half, and the loader methods there construct both. A test should check that the page builds and that each pending entry shows its own item's values, not the page's context.